The daily budget text box on the plan edit dialog is named `mtxtprice`, even though it holds the plan's daily budget rather than a price. The name misleads anyone reading the form or its tests. It should carry a name that says what the box holds, and the dialog's behaviour should stay exactly the same.

The field `mtxtprice` on `EditPlanInfo` is filled from `pi.wbudget` when the dialog loads. On save it is checked against the 50 and 999.99 budget limits, and the label beside it reads "每日预算". I'm renaming it to `mtxtBudget`. The designer declaration, the `Name` property, `Controls.Add`, the KeyPress wiring and its handler, and every read in the save path all have to follow. While I'm at it I'm also tidying `pi` to `plan` in that class and `lsitData` to `words` in `BatchModifyThePrice`.

The test reaches the control by reflection with the string "mtxtprice". That string won't fail to compile; it will fail at run time. So the test has to be updated in step with the form. It should still cover two cases. First, "." is rejected with "每日预算不能低于50元！". Second, an empty budget together with a blank-only plan name moves past the budget check to the name check. Any other tests or code that look the control up by name probably need a search too.